The frequency hopping wizard view models no longer line up with the current evaluation client libraries. Several namespaces they import have moved or been renamed: profile types, FFT analysis, vector generation, plus the old converters and data-types namespaces. The table index control setting is also still expressed through the model's own table-select enum instead of the device's table index control values. The wizard should build against the current libraries. Each carrier frequency strategy (Loop, Ping-Pong, By Pin) should still produce the matching hardware table index control mode, so hopping setups behave as before.

Right now, when the user picks a carrier frequency strategy, the wizard's switch sets model.DynamicTableLoad to false. It also sets model.TableIndexCtrl to one of FrequencyHoppingModel.TableSelectMode.LOOP, PING_PONG or SWITCH_BY_PIN. For the dynamic strategy, TableIndexCtrl is deliberately left untouched, so an earlier static mode survives. The using block still points at DortaTor.Adrv9001.ProfileTypes, DortaTor.Analysis.Fft, DortaTor.VectorGeneration, DortaTor.Argo.Models.DataTypes and DortaTor.EvalClient.Adrv9001.Converters. Against the reorganised libraries those no longer resolve. TableIndexCtrl probably now carries the device enum adrv9001_TableIndexCtrl_e directly, which would make the model-side TableSelectMode names the mismatch.

I want to use the device enum from DortaTor.EvalClient.Adrv9001 directly, rather than keep a wizard-local enum and translate it somewhere. A translation layer would add a second place where the mapping can drift, and the converters namespace it would lean on is going away. The mapping is Loop to ADRV9001_TABLEINDEXCTRL_AUTO_LOOP, PingPong to ADRV9001_TABLEINDEXCTRL_AUTO_PING_PONG, and ByPin to ADRV9001_TABLEINDEXCTRL_GPIO. The dynamic case keeps its current behaviour of not writing the field. In this file I also swap the moved namespaces for DortaTor.EvalClient.Adrv9001ProfileTypes, DortaTor.Shared.FftAnalysis and Raldaren.VectorGeneration.

The same update has to reach the sibling wizard pages, since they share this using block. The table upload page compares TableIndexCtrl against the old LOOP and SWITCH_BY_PIN values to choose the explanation text and decide whether Table B is enabled, so those comparisons must move to the new names. That page also has Row and Dac aliases that probably need dropping along with the converters import. Other references to TableSelectMode elsewhere still need a look. A test should confirm that each static strategy yields the expected enum value. It should also confirm that dynamic leaves a previously chosen value intact, and that the upload page's Table B enabling follows the GPIO and AUTO_LOOP values as before.